The report life-cycle enum, AlfaReport.States, gives each of its three life-cycle states (Plan, Active, Retired) a pile of extra names. ACTIVE, Accepted, Released, Enabled, rsValid and others all mean Active. Each caller uses whichever name it likes, so the same check reads differently across modules, and it is hard to see that they test the same state. I want one name per state, used everywhere, including the publication tree and its context menus in the designer. Behaviour must stay exactly as it is: the same locking, menu enabling and state images.

In the publication designer, every state check goes through the upper-case alias names. SetPublicationImage switches on ACTIVE, PLAN and RETIRED to pick "PublicationDefActive", "PublicationDefPlan" or "PublicationDefRetired". The context-menu builders disable "Add Publication Entry" and "Add Slide Mapping" when the parent publication's State equals ACTIVE. The changeability check returns false for ACTIVE publications. The three state commands set ACTIVE, PLAN or RETIRED on a single publication or on a batch of them, skipping private ones in design-light mode, and then save each one. The enablers for those commands turn a command off when the publication is already in the target state. Because each alias has the same value as its canonical member, all of this works. It is only harder to read, because other modules test the same value through Accepted, Released, Enabled, Activated, rsValid, Design, Modified and so on.

The root problem is the alias block in the States enum itself, which defines PLAN, DRAFT, Design and Modified as Plan, a long list as Active, and RETIRED and DEPRECATED as Retired. I plan to delete that block, so only Plan, Active and Retired remain for the life-cycle states, next to the other members such as Initialized, Completed and Actual. I could leave the aliases in place and mark them obsolete, but that keeps the duplicate names around indefinitely. It also leaves a quieter issue: when an enum has several names for one value, ToString is not guaranteed to return a particular one. The option list in ITPlanSolution builds its strings from DRAFT.ToString(), VALIDATED.ToString() and DEPRECATED.ToString(), and a comment there says the stored STATE is the enum name. Once each value has a single name, that string is determined.

Deleting the aliases means every use has to move to a canonical name, or the build breaks. In this file that is a mechanical rename: ACTIVE becomes Active, PLAN becomes Plan and RETIRED becomes Retired. This covers the switch cases, the menu-enable comparisons, the changeability check, the single and batch setters, and the default values in the three enablers. Since the values are identical, none of the comparisons changes meaning. The switch still maps the same three states to the same image keys, and a state outside those three still leaves imgKey empty. The other modules need the same treatment: the job scheduler, the data workbench, the migration code, the ZendeLin member-locking helpers, the Apptio export filter, the ServiceNow report filter and the provider-range code. Each must map its alias to the member that has the same value. For example, Modified and Design map to Plan, not to Active. More files probably use aliases as well, and the compiler will find them.

The edge case I need to check is persistence. If the STATE is stored as text and read back with Enum.Parse or something similar, rows that hold "ACTIVE", "VALIDATED", "DRAFT" or another alias would stop parsing once the aliases are gone. I still need to look at how states are saved and loaded. Loading may need a small mapping from the old names, or the stored values may need migrating. If the state is stored as an integer, nothing changes.

Translations may be another loose end. The option list translates only its display text, so any translation entries keyed on the old alias strings will probably need new entries for "Plan", "Active" and "Retired".

Tests should cover the following. SetPublicationImage returns the right image key for each of the three states. "Add Publication Entry" and "Add Slide Mapping" are disabled for an Active publication and enabled for Plan and Retired. Each state command sets the expected state on a single publication and on a batch, and still skips private publications in design-light mode. Each enabler is off when the publication is already in its target state. Separately, a state stored under an old alias name should still load as the matching canonical value.